The audio manager's frame update and its sound-effect dispatcher keep a local named `num`, and it means different things in different places. In the update it holds the capped per-frame time step. In the sword swosh, sword hit, squash and bamboo branches it holds a random clip pick. Anyone reading the fade rates or the throttle timers has to work out each time what `num` stands for. I want these locals to have names that say what they hold. Behaviour must not change, so fades, timers and clip choice stay exactly as they are. The bomb effect script has the same problem.

Right now the update method in AudioManager reads Time.deltaTime into a float called `num`. If the value is at or above 0.0625 it is clamped to 0.0625. That one value then drives every fade and timer. Fade-out-then-play lowers the music volume by twice the step, and the pause and stop fades lower it by six times the step. Fade-in raises it by twice the step until it reaches defaultMusicVolume. The same step also advances swordSwoshTimer, crashChestTimer and tigerRunTimer while they are live and below their TTLs. Further down, in the effect dispatcher, each random-variant branch declares its own int `num` from Random.Range and compares it against 0, 1, 2 and, for bamboo, 3.

Nothing here is broken at runtime. The cost is in reading it. A `num * 6` in a fade line does not tell you that it is the clamped frame time, and `num == 2` in a dispatch branch does not tell you that it picks a clip. The same name with two unrelated meanings in one file makes a quick read easy to get wrong, especially next to the comments about the 1/16 s cap and the exclusive upper bound of Random.Range. I am naming the float `deltaTime` and the int `clipIndex`.

I could pull the cap into a shared helper, or turn the if-chains into arrays of clips indexed by the random value. Both would read better. Both would also change structure in a file where the aim is clarity without any behaviour risk, and the clip-array version would touch serialized fields or need new initialisation. A pure rename keeps every comparison, bound and multiplier the same. That makes it easy to check line by line, and the existing comments still describe the code accurately.

There are a few things to check while renaming. The local `deltaTime` shadows nothing that matters, because Time.deltaTime is always qualified, but I must not replace the Time.deltaTime read itself. The `clipIndex` locals live in separate else-if blocks, so the same name in each branch does not clash. The swosh branch is nested inside extra checks, and its declaration sits inside that inner block, so it still stays local to that branch. I also need to catch every use of the renamed locals, including the swosh and tiger timers at the bottom of update. Any `num` left behind would fail to compile, which is a useful check.

The BombEffect update uses the same pattern: a capped `num` drives expTimer, the ring scale changes at 12 and 14 per second, and the alpha fade at 2 per second. I am renaming it there as well so the two scripts read the same. There may be other scripts with the same capped-delta idiom, and they probably deserve a look, but I am keeping this change to these two.

Since the behaviour must stay identical, a test should pin down numbers rather than names. With a simulated delta above 0.0625, one update of fade-out-then-play should lower the volume by exactly 0.125. Fade-in should stop at defaultMusicVolume. The throttle timers should advance by the capped step. With Random.Range stubbed, each index from 0 to 2, and 3 for bamboo, should play the matching clip. For the bomb, expTimer should grow by at most 0.0625 per frame.